The PPDE FOD test cases wait on the firmware through their own PPDE-only variant of the FOD wait, which also takes the test case enum. That keeps a second wait path alive beside the shared FOD wait. These cases should use the common FOD wait with the same timing, status messages and temperature limit, so that behaviour stays consistent and the communication layer keeps one wait path.

Today this case places the coil with the FOD and calls HwCoilAction with the test case enum. It then calls waitforvalidMsgs_PPDE_FOD for packet type 10. That call gets the ten-minute delay, iFWmsgCount, the AddStatusMsgs_A status list, maxTemp, true, and the enum again. If the capture ended while control error packets were still running, with no current-limit, removal or over-temperature event, it waits a second time. That second wait is the ten-minute delay minus the elapsed control error time (or zero), plus 10, and it passes null status and false. The enum reaches the wait as its last argument. HwCoilAction already receives the enum, and that stays as it is.

I am moving both calls to waitforvalidMsgsFOD. The packet type, durations, message count, status list, maxTemp and flag stay in the same order, and only the trailing enum goes away. I could keep a thin PPDE wrapper that forwards to the shared wait, but that would keep a duplicate API that later edits could pull apart. The sibling PPDE FOD cases in this namespace need the same two-call edit, including the one waiting on 0x0A. Some MPP callers in the same build also switch their named arguments to SubTestID, and one qualifies DataBaseInfo through AppFrameWork. I still need to check that the shared wait handles over-temperature and the status list the way the PPDE variant did. A test should confirm three things: a run that ends on a control error still gets the padded second wait, an over-temperature run stops early, and the peak temperature read after EnableTempMaxValue is cleared covers only this run.